On the colour correction page, if a display already shows a non-zero hue (say 12) and the user drags the hue slider back to 0, the 0 never reaches the display. The display keeps its old hue while the page says 0. Saturation and temperature probably fail the same way when set back to 0 as the first change. Whatever value the user picks should be applied to the display, including 0, whatever the display started at. This matters because 0 is the usual "no adjustment" setting, and users reach for it to undo a tint.

The controller remembers the last hue, temperature and saturation it sent to the driver in prevHue, prevTemperature and prevSaturation. It only sends a value when it differs from the remembered one. The comment says these fields start at 0, so a first request for 0 counts as unchanged and is not sent. That was meant as an optimisation, but it assumes the display itself sits at 0. Parse reads the real current values from GetDeviceCommon2DisplayDataAndInfo into the Hue/Temperature/Saturation properties and leaves the prev fields at 0. So when the display shows 12 and the user asks for 0, Apply sees 0 equal to prev 0 and skips the call.

The fix is to have Parse also seed the three prev fields from the CurrentValue it has just read, alongside the Temperature_Current and similar setters. That keeps the "skip unchanged" behaviour, which is probably there to avoid needless driver calls, but measures "unchanged" against what the driver actually reports. An alternative is to make the prev fields nullable or always send on the first Apply. That would also work, but it discards the comparison and sends values that truly match. Seeding in Parse is one line per field, and the comment must be updated to describe it. One edge case: if Parse never succeeds, the prev fields stay at 0 as before. I also still need to check that the Apply path updates prev after a successful send, so later changes keep comparing against the right value.

The test should reproduce the real sequence against the simulated device. It clears the display settings, stores a DEM.Colour with hue 12, and builds the controller with Activator over the Values parts. It then runs Parse and Reset and checks that HueControl.Current is 12. Next it opens DeviceProperty2ColourCorrectionForm on a Page, confirms trackBarHue shows 12, sets it to 0 and raises mouse-up. It asserts that controller.Apply returns true. Finally it reads DEM.Colour back from the simulated device and asserts the hue is 0, which is the check that fails today.